The call that reads the client's last care entry with getLess spells out its generic type argument, Soin1V3, even though dbSoin already fixes that type. It is redundant noise at that call. It should read like ordinary inferred generic calls, with no change in behaviour.

The care-number logic calls CaldelixOperation with getLess on key s_CIEC. It passes dbSoin, the client number, the start of the day after the care date, and 0, and it assigns the result back to dbSoin. The explicit Soin1V3 type argument adds nothing as long as CaldelixOperation's generic parameter appears in the record argument, because the compiler then infers it from dbSoin. That is probably the case, since the result goes straight back into dbSoin. I still need to check the method's signature and any overloads before dropping the argument. If no parameter uses T, inference fails and the build breaks. If another overload fits, a different method could be picked.

I am removing only the type argument. I am not changing the operation, key, or bounds. The numbering rule described in the comments stays as it is: last entry plus one, or 1 when the read comes back blank. The note that two concurrent adds could get the same number also stays. A successful build, plus an existing numbering test if there is one (first care gives 1, a later care gives the last number plus one), confirms nothing shifted.